The sensor view control stores the tag for its "current value" data-bar formatting rule in a private field whose name is misspelled as "Currect" rather than "Current". The field sits right beside its correctly spelled sibling for the average-value rule, which makes the code look inconsistent and harder to search. I want the name spelled correctly wherever the control uses it. Runtime behaviour must not change: the tag string stays "CORETFR", and the minimum and maximum properties of the current-value column must keep finding the same rule as before.

The control keeps two readonly string fields for tagging its GridFormatRule instances. The one for the realtime value is _formatRuleTagForCurrectValue and holds "CORETFR". Its sibling for the average is _formatRuleTagForAverageValue and holds "AVGTFR". The misspelled field is used in three kinds of places. The method that builds the formatting rules assigns it to ruleBarConditionCurrentValue.Tag. The setter and getter of CurrentColumnFormatRuleMinimumValue pass it to GetFormatConditionRuleBarForColumn, and so do the setter and getter of CurrentColumnFormatRuleMaximumValue. That lookup is what finds the FormatConditionRuleDataBar so its Minimum or Maximum can be read or set.

The problem is only the spelling "Currect". The local variable in the same method is already spelled ruleBarConditionCurrentValue, and the properties say "Current". The field is the odd one out, and anyone grepping for "Current" misses it.

I'll rename the field to _formatRuleTagForCurrentValue and update every reference to it in this file. I'm keeping the value "CORETFR" unchanged. The tag is how GetFormatConditionRuleBarForColumn tells the two rules apart, and it might also be stored with persisted grid layouts, so changing it could break that matching. I'm also leaving the other identifiers alone, including _formatRuleNameValue and the "SensorViewBarRule" names, because they aren't misspelled and changing them widens the scope for no gain.

Because the field is private and readonly, the rename can't reach outside this class, and the compiler will flag any reference I miss. Still, I should search the project for the old spelling in case it turns up in a comment, a partial class, a designer file, or a reflection string, since the compiler won't catch those last cases. None of the read and write paths change: the null check and the "is FormatConditionRuleDataBar" test stay exactly as they are.

This needs no new test, but an existing or quick check should confirm the current-value column still behaves the same. Setting CurrentColumnFormatRuleMinimumValue and CurrentColumnFormatRuleMaximumValue should update the data bar tagged "CORETFR", and reading them back should return those values. The average column's rule, tagged "AVGTFR", should stay unaffected.